The animation controller base class no longer builds against the rest of the codebase. It refers to the idle character state by a name that no longer matches the state list. Subclasses and callers invoke several of its virtual methods with fewer arguments than they declare. It also calls the vector range and box checks with a syntax the helper library does not support. Other scripts name the same idle state several different ways. I want the project to compile again, with one consistent name for the idle state, and with animation, facing and root-correction behaviour unchanged.

Right now `AnimController_Base` tests `myOwner.myState == StateList.Default` in three places. `UpdateAutoFacing` uses it to steer toward the first waypoint. `UpdateHeadChestAimSpeed` uses it to pick the aim speed of 12. The head look-at block uses it to decide whether the owner may look around. Elsewhere the same idle state appears as `Inactive` in `Char_AnimController`, `Neutral` in `Combatant_Base` and `Normal` in `AI_Modules`. These cannot all match one enum. I'm settling on `StateList.Base` everywhere, since that is the name the other files are moving to. Here I only swap the identifier. The conditions keep the same set of states: Dodge, Cover, Emote and Melee stay where they are.

The second problem is method signatures. `SetLayerAnimation(string, float, int)`, `SetLayerAnimationFade(string, float)` and `ApplyRagdollVelocity(Vector3, bool, bool)` all require every argument, but callers probably pass fewer. Most likely they pass a state name and start time without a layer, a state name without a crossfade, or a velocity alone. I could add more overloads, but the class already has a two-argument `SetLayerAnimation(string, int)` that forwards with 0f. Stacking further overloads invites ambiguity. Optional parameters are simpler and keep one override point for subclasses. I'm defaulting `inLayer` to 0, the base layer, `inCrossFade` to 0.1f, and both ragdoll flags to false. Overrides in subclasses keep their own signatures, and a call through the base type binds to the defaults declared here. I still need to check that each override stays compatible.

There is an overload edge case. A call like `SetLayerAnimation("x", 1)` with an int literal should still bind to the existing `(string, int)` method. That is an exact match and omits no optional parameter, so it wins over the three-parameter form. `SetLayerAnimation("x", 0.5f)` now reaches the three-parameter version on layer 0. For `SetLayerAnimationFade`, a single-argument call becomes legal and forwards to the three-argument overload with a start of 0. That overload's declaration still needs a look, because if it also has defaults a two-argument call could become ambiguous.

Third, `Vector3.zero.CheckInBox(...)` and `myRoot.localPosition.CheckInRange(...)` are written as extension calls. The helpers are plain static methods on `PriteVan`, as the other files already call them, for example `PriteVan.ScaledTimerFrameNotReached` and `PriteVan.ReturnVectorNoY`. I'm rewriting them as `PriteVan.CheckInBox(Vector3.zero, myRoot.localPosition, 0.001f)` and `PriteVan.CheckInRange(a, b, 0.01f)` and keeping the argument order exactly. The root-correction trigger therefore keeps its 0.001 box and the root check keeps its 0.01 tolerance. Reordering the arguments by mistake could silently change what counts as drifted, so I want to be careful here.

Other files need matching edits. `Char_AnimController`, `Combatant_Base` and `AI_Modules` move to `StateList.Base`. `Combatant_Base` compares `pathLock` against `Pathfind_Main.PathLock.None` instead of `MoveToSpecialAction.NONE`. `DestroyRenderers` gets an explicit `Transform[]`, since it probably does not take a params array. `Char_AnimController` also calls `ScaledTimeSinceFrame` through `PriteVan`. Any other reference to the old state names still needs a project-wide search.

A test should first confirm the project compiles. After that, an idle character with waypoints should turn toward `myWaypoints[0]`, and an idle owner should get a `headChestAimSpeed` of 12. Root correction should still fire only when the local position lies outside the 0.001 box or the rotation differs from `defaultRootRotation`. Calls that omit the new optional arguments should behave like explicit layer 0, a crossfade of 0.1 and false flags.